In the friend room top window, the Valrinor visit history loses entries when more pages load: each new page replaces the list instead of extending it. Rebuilding the list view can also leave old items behind. All loaded pages should show together, with no duplicates.

Right now Res_GetVisitHistory_Valrinor clears ValrinorVisits on every response before sorting and filtering out blocked players. Once scrolling pulls in another page, that page wipes out the entries already loaded. I want only the first response after a reset to clear the list, and later pages to append. The window already has a bReqVisitlist flag, so I check it before clearing and set it true afterwards. A null response still sets it. For this to work, bReqVisitlist has to go back to false when a fresh history load starts, probably when the window opens or the view is refreshed. I still need to check that this reset really happens, or a reopened window would keep stale entries. Clearing at request time could work too, but it would empty the view while the request is still pending.

Now that the list grows, the layout rebuild has to start clean. The rebuild calls AttachHorizontal into HorizontalGroup again, and probably stacks new rows on top of the old ones. So I call HorizontalGroup.DetachChildAll() first, while onLayoutEvent is still null. A test should check these things: loading two pages shows the entries of both, reopening starts from an empty list, blocked players are still skipped, and a rebuild creates each item only once.